The XML doc summaries on the hotel operations helpers (the reservation and room state machines, and nightly folio line generation) carry internal planning labels such as "MVP-18 L1", "MVP-18 L2" and "L5". These labels mean nothing to readers of the API docs, so the summaries should just describe what each method does.

In HotelOps, the summary on ValidateReservationTransition ends with "MVP-18 L1". The one on ValidateRoomStatusTransition ends with "MVP-18 L2". The summary on BuildRoomNightLines starts with "L5 —". These are references to an internal roadmap. They show up in IntelliSense and in any generated docs, where they confuse readers. I'm removing only the tag and its em-dash separator and keeping the Arabic description word for word. That way the wording stays as it is and only the noise goes. I'm not rewriting the summaries or translating them, because that would be a larger and unrelated change.

Nothing behaviour-related is affected. The method signatures, the transition rules and the Fail codes with their messages all stay untouched, so no test needs to change and none is needed. Other files probably carry the same MVP or L-number tags, so I'll search the project for "MVP-18" and the "L<n> —" pattern and clean them up the same way, leaving any comments that carry real meaning.